The ticket editor's customer panel code has a misspelled private method, `UpdateCreditLimt`, and its name is also misspelled in a comment that refers to it. Several methods copy `m_customer` or `this.ViewModel` into a local variable that serves no purpose. There is also a local declared only to receive an unused `out` value. These make the code harder to read and search. Please tidy the file: correct the spelling, remove the needless locals, and discard the unused parse result. This is a pure cleanup. Nothing the user sees or that the view model receives should change.

The credit-limit refresh method is called `UpdateCreditLimt`. The typo appears in its declaration, in two call sites (the validation-result handler and `RefreshView`), and in the comment explaining why `m_creditLimitError` is kept in a field. Anyone searching for "CreditLimit" in the file misses it, so I want to rename it to `UpdateCreditLimit` everywhere. The method is private to this view, so the rename should stay inside the file. I'd still do a quick search of the project to confirm nothing else names it, for example a designer file or reflection-based wiring.

The second issue is redundant locals. `UseCustomer`, `UpdateCreditLimt` and `UseCustomerSuburb` each start with `Customer customer = m_customer;` and then use only the copy. `UpdateAmendableFields` copies `this.ViewModel` into `viewModel`. The suburb-selection handler assigns `form.SelectedSuburb` to `suburb` and passes it straight on. None of these copies adds meaning, so I'll read the field or property directly.

The one thing to check is whether a snapshot matters, meaning whether `m_customer` could change between reads. In `UpdateCreditLimit`, the null/`CreditLimit <= 0` check and the later reads all run synchronously on the UI thread with nothing in between that reassigns the field. The same holds in `UseCustomerSuburb`. In `UseCustomer`, which is `async void`, the local was read once before `SetCustomer`, and I'm replacing it with a single read at the same point, before any await. So behaviour stays the same. For `this.ViewModel`, I'm assuming the property getter is cheap and returns the same instance within one method. That is probably true, but it's worth a glance at its definition before relying on it.

In the booking number validating handler, `decimal bookingNum` exists only so `decimal.TryParse` has somewhere to write. The value is never used, so a discard `out _` expresses the intent and removes a dead variable. The check itself does not change: non-empty text that fails to parse still shows "Booking number is invalid" and sets `e.Cancel`.

I'm deliberately not going further. I could hoist `m_customer` into a property, or merge `UpdatePONum` into `RefreshView`, but that would widen a cleanup into a behavioural change. For example, `UseCustomer` calls `RefreshView` and then `UpdatePONum` again, and I don't want to alter that ordering. The credit-limit logic keeps its semantics. The label is reset to visible with control colours. A null customer or a limit of zero or less shows "N/A" and returns early, regardless of `m_creditLimitError`.

For testing, since this is a WinForms view, the useful checks are behavioural. With no customer, or a customer whose `CreditLimit` is zero or negative, the credit-limit label should read "N/A" with default colours. A valid customer should still drive the existing warning display. Picking a non-COD customer should still copy City, State and PostalCode into the suburb, and a COD customer should not. The booking number box should still reject "abc", accept an empty string and accept "123". A build confirms no stale references to the old method name remain.